When the LG U+ login throws, the call source leaves its control and STA host running half-initialised. Disposing it also returns before shutdown finishes, and a Notice handler stays attached after the control is abandoned. Failed logins and disposal should release everything cleanly.

Today, in LgUplusCallSource's login, the exception catch only logs a warning and returns the failure tuple. Whatever the login already set up stays alive: the control and the host with its STA message loop. Dispose is an expression body that calls StopAsync and drops the returned task, so the object can look disposed while teardown is still running, and any fault in that task is lost. Abandon unhooks RingEvent and NetworkError but not Notice. A late notice from an abandoned control could therefore still reach OnNotice.

I'll await StopAsync in the catch before returning, keeping the same user-facing message. I'll make Dispose block on StopAsync with GetAwaiter().GetResult(). I'll also unsubscribe OnNotice in Abandon alongside the other two handlers. Blocking in Dispose can deadlock if StopAsync resumes on the caller's context, so it still needs a look whether StopAsync uses ConfigureAwait(false) throughout. StopAsync may also need to tolerate a partially initialised control. Tests should check that a throwing login leaves no host running and that Dispose returns only after teardown.